In the shop's equipment list, the code that picks the default bullet selection stores the player's equipped gun data in a variable called "best" gun data, which misdescribes it. The variable should be named for what it holds, the currently equipped gun, so readers aren't misled.

When the player is using a gun, this block looks up the GunOriData for myPlayer.gun_kind_ID and scans equipmentList for a Bullet entry whose ID matches that gun's bullet_ID, setting defaultItemIndex and breaking on the first hit. The local holding that lookup is named bestGunData, but nothing here ranks or compares guns; it is simply the gun the player currently has. The name suggests a selection step that doesn't exist and could confuse anyone tracing why a given bullet ends up preselected.

I'm only renaming the local to currentGunData, in its declaration and its single use in the loop condition. Behaviour stays identical: same lookup, same match condition, same fallback to index 0 described in the comment above. Since it is a local, nothing outside this block needs to change. No new test is needed beyond confirming the shop still defaults to the equipped gun's bullet.